In multiplayer, when the host's enemy hits the host's player avatar on our screen, our own game takes the hit. Our HUD health drops, the status effect lands on our HUD, and we can even record a death in analytics. A hit on a remote avatar should only show the hit. The owner's game should apply it.

Today PlayerController.TakeDamage works out the damage after defense and calls stats.TakeDamage. It shows the floating text, flashes the sprite and updates the bars. If the hit is fatal it goes down the death path. None of that checks who owns the avatar. So when a remote enemy's RpcAttack lands on the host's avatar in our scene, it changes the stats we show and probably fires our death analytics. AddStatus likewise writes to GameController.instance.hud.status with no ownership check.

My fix is to keep the visual feedback (ShowText, Flash) for every avatar. Only when photonView.isMine do I go on to stats, bars and death, and for a remote avatar I return false. AddStatus gets the same isMine guard. In the test, the host's slime attacks. Our HUD label must still read "20/20", no "Poisoned" status may appear, and no "[analytics] Dead" line may show in the output. The existing assertions about the slime, the tree and the remote player stay as they are.